When the engine shuts down, several DirectX and DirectInput objects are never released. Among them are the swap chain, the back buffer, the device, the keyboard and DirectInput. Each teardown should release every COM resource the engine created, so nothing leaks and debug-layer reports stay clean.

Right now initialization gets a `Factory` from `swapChain.GetParent<Factory>()` and uses it only for `MakeWindowAssociation`. After that it just drops it. `GetParent` probably returns a referenced COM object, so that reference leaks. The dispose routine releases `assetLoader`, `window` and `renderer`. It never touches `backBuffer`, `swapChain`, `device`, `keyboard` or `directInput`, all of which are SharpDX COM wrappers the engine owns. I'll dispose the factory as soon as the window association is made, because nothing else uses it. I'll also add the missing disposals at the end of the existing routine.

Order matters. The back buffer comes from the swap chain, so it goes first, then the swap chain, then the device. The keyboard goes before the `directInput` it was created from. Both `DataStream`s used for the overlay's vertex and index buffers also need disposing once the immutable buffers are built. A useful check is that tearing down with the D3D debug layer on reports no live objects.